The PSG report parts still build against the old BraneRix.ComponentModel workspace and statistics types. That framework has moved to the Lorvitor component and application model, so these parts no longer compile against it. They need to run on the new model while producing the same per-day output as before.

This file brings in workspace, period and statistics types through a bare using of ComponentModel, which resolves to BraneRix.ComponentModel inside the BraneRix namespace. The per-day loop walks Context.Workspace.GetDays() and holds Statistics.In(daysPeriod) in a concrete StatsInPeriod. Then it reads InBed and InAnalysis from that. In the Lorvitor model, Statistics.In probably returns an interface. I type the local as IStatsInPeriod and leave the rest of the loop alone. I import Lorvitor.ComponentModel, Lorvitor.ApplicationModel and its Extensions namespace. GetDays may live there as an extension, which I still need to check.

ReportFormat still seems to belong to the BraneRix side. I alias it through global:: so it doesn't clash with a same-named Lorvitor type or get resolved from the enclosing namespace. The factory sibling needs the same retyping of CreateReportPart's IWorkspace. A test should confirm that the per-day start and end, taken from InAnalysis.Periods.From and To, and the in-bed periods match the old output for a multi-day recording.